When the time-limited gacha's next free draw time passes, the client adds a free draw. It keeps adding more on later checks because the stored next-free time stays in the past. Only one free draw should be granted until the server supplies the next time, so the shown count stays correct.

Today the player context exposes TimeLimitedGachaNextFreeCountAddTime as a read-only property over _player.TimeLimitedGacha.NextFreeCountAddTime. The countdown check in the activity UI controller compares CurrentServerTime against that time. Once it passes, it increments TimeLimitedGachaCountLeft. Nothing moves the stored time forward. So every later tick that still sees CurrentServerTime at or past availableTime adds another draw, until a server reply overwrites the data.

I want the controller to push the next-free time out of reach right after it adds the draw. DateTime.MaxValue.Ticks works, since the real next time is unknown until the server answers. That needs a setter here, matching the one TimeLimitedGachaCountLeft already has. The setter writes straight through to _player.TimeLimitedGacha. I prefer this to a separate "already granted" flag because the server's reply replaces the value anyway. The test should wait well past the free time and assert that the count is exactly 1. After drawing, the countdown label should then show the server's new time.